The development reports page opens on the contact report, and the overdue report uses a generic name that does not say what is overdue. Users want the page to open on the trainees-on-development report. They also want the overdue report named for what it lists, outstanding progress reports. Its "Due By" end-date box must keep working under the new name.

At present the page's `kind` field defaults to `DevelopmentReportKind.ContactReport`. The end-date form item appears in two cases: when `DevelopmentReportCatalog.Uses(kind).Item1` is true, or when `kind` is `DevelopmentReportKind.Overdue`. For Overdue it is captioned "Due By", and for range reports it is captioned "To". The report enum member is being renamed to `OutstandingProgressReports`, and a `TraineesOnDevelopment` member probably comes with it. Those changes are in the enum definition and the catalog, so this page has to follow both. The change here is to switch the default and to repoint both Overdue checks to the new member. I keep the explicit special case rather than folding it into the catalog's `Uses` tuple. The box serves a different purpose for this report, and the caption still needs the distinction anyway.

I still need to check every other use of `Overdue` in the project, such as report generation, the picker list and any switch statements, so nothing still refers to the old name. I also need to confirm that `TraineesOnDevelopment` is in the selectable list, so the default is valid. A test should check that the page opens with the new default selected. It should also check that choosing the outstanding progress reports kind shows the end-date box captioned "Due By", while range kinds show "To".